Several identifiers in the system configuration dialog and the systems settings page are misspelled. The description box is tbDescripton, its label is labelDescripton, the protocol group is gpProtrocol, the public id property is SystemConenectionId, and the panel-button refresh helper is UpdatePanlesButtonsStates. These typos make the code hard to search and easy to mistype, and tests have to repeat them. The names should be spelled correctly everywhere, with no change in behaviour, and the UI tests that reach into these forms should keep passing.

FormSystemConfig exposes its description box as an internal field, tbDescripton, next to a label labelDescripton and a group box gpProtrocol. Its id property is SystemConenectionId. The settings page reads and writes tbDescripton when it adds or edits a system. It sets SystemConenectionId before editing, and it calls UpdatePanlesButtonsStates in several places. Nothing is broken at runtime; the names are simply wrong. I fix them by renaming and not by adding correctly spelled aliases next to the old names, so the misspellings don't live on.

These are compile-time references, so every use has to follow the rename. That includes the designer initialization in InitializeComponent, the constructor that sets label and group texts, and tbIPAddress_TextChanged, which checks the description length to enable btOK. On the settings page it includes the add path, the edit path, the no-change comparison, and the calls to the panel-button helper. The typed test for the systems page sets f.tbDescripton directly on FormSystemConfig, so that test must change to tbDescription or it won't compile. The notification tests are riskier: they find the field by its string name through Ui.Field<TextBox>(f, "tbDescripton"). A wrong string there fails only at runtime, so those strings need the new spelling too. Probably the notification form's own field changes with it. I still need to search for other string-based lookups and any designer resources that key on the old names.

No test logic changes. The existing UI tests stay the check. Adding a system with description "Edificio" must still store it. Editing the system numbered 2 to "Norte B" must still show "2 - Norte B" in cbSystem after a system that sorts ahead of it is inserted.